Several element-wise matrix functions in Module1, including arp and ars, work out the result's column count from an element count divided by the row count. That can give the wrong shape, or fail when a matrix has zero rows. The result should always have exactly the input's shape.

Each of these functions builds a fresh re array and returns a new Lorrevex.MatVal with rows and n / rows as its dimensions. The column count is therefore rebuilt from n rather than taken from the source. The comment in the first function says the result is a compact rows-by-cols matrix even when the source was strided. If n is anything other than the exact rows times cols, for example a length that includes stride padding, the division gives the wrong width. Worse, a matrix with zero rows makes n / rows an integer division by zero. I still need to check exactly how n is computed in each function, but whatever it is, deriving the shape from it is fragile.

The input already knows its width in x.Data.m_cols. Using that in all four return sites keeps the output shape identical to the input and removes the division, so I prefer it to guarding against rows being zero. The arp and ars results keep a null imaginary part, as now. Tests should cover a 0-by-k and a k-by-0 matrix, a strided view, and a normal complex matrix, and check that the result's rows and columns match the input's.